A negated integer literal such as -5 loses its unary minus in translation: the sign is folded into the literal itself. This breaks array bounds, where the writer adds 1 to the literal's value, so the bound comes out wrong. Integer literals should keep their operator, while other numeric literals still take the sign.

Right now, in Expr's unary case, a unary minus or plus applied to a numeric literal that carries no LiteralSign yet gets folded into that literal. The code prepends a LiteralSign element to the operand's XML and returns the operand, so -5 turns into a single literal with a sign attached. The trouble is integers. The writer, by the comment I'm adding, computes array bounds from LiteralValue and adds 1 to it. A signed integer element makes that bound arithmetic go wrong. Keeping the unary operator around integral literals fixes this, because the operand then goes through the ordinary unary expression path.

I'll add one more condition, operand.Name != "IntegralLiteral", and leave the writer's bound logic alone. Non-integral numeric literals like -2.5 keep the current folding. NotExpression and operands that already carry a LiteralSign are also unchanged. Tests should cover three things: a negative integer in an array bound, a negative integer used as a plain expression, and -2.5, which should still come out as a signed literal.